The tests that cast special abilities check only that the player's animator trigger was set. A set trigger does not show that the special actually plays. The assertions should confirm that the animator really enters the matching special's state.

Right now two tests check a cast by asking the Triggered helper. The summon test checks for Trigger.Special and Trigger.Specials[2]. The Assimilate test checks for Trigger.Specials[1]. Both only prove that a parameter was set on the animator. A trigger can be set while the transition never fires, and then the test still passes. The summon test goes on to check the override controller's "Placeholder_Special_03" clip, but that shows only what would play, not that anything is playing.

I want to assert on the state the animator is actually in after the key press settles. I'll compare player.CurrentAnimatorStateID() with Animator.StringToHash of the placeholder state name: "Placeholder_Special_03" for the key-3 summon and "Placeholder_Special_02" for the key-2 Assimilate. This only holds if one settle frame is enough for the transition to land. If a transition takes longer, these tests will flag it. That fits the other test that now drives Vanish through a real key press and waits for its animation event. It also fits the Assimilate test, which fires EVENT_ABSORB_BODY by hand right afterward.